The Sifranti tests still check the internal helper that right-aligns a typed number to a code's length. That helper is not a behaviour we want the suite to hold in place. Drop the check so the dictionary tests cover only the SQL and form behaviour that users rely on.

Today SifrantiTests has a theory, JeCifraSifra_StevilkaSePoravnaDesno, that calls mDic._JeCifraSifra directly. It asserts three cases. " 15 " with length 7 becomes "     15". "015" stays "015". A blank entry becomes "". The test ties the suite to the exact name, signature and reachability of an underscore-prefixed helper. Other test files are dropping the same kind of direct helper checks, such as _VrniBarvoRTF and _HisLog. So I read this as trimming tests that pin internal routines and keeping tests of observable behaviour.

I remove the whole theory together with its summary comment. Nothing else in the class depends on it. The following test, on SQL built from a dictionary row, stays as it is. I still need to check whether _JeCifraSifra keeps any callers or changes in the module. If the padding matters to users, it should be covered through a form or lookup test rather than by calling the helper.